Instantiating a room that the room creator built, the way a level instantiates a room prefab, leaves its serialized arrays null. Disabling that room then throws while it silences its sounds. Components should come out with serialized arrays filled, as in Unity, so tests stop hand-filling them.

In the test engine, a component added to a prefab or copied by Instantiate probably keeps its serialized arrays null. Unity would have filled them. So tests call Filled() after AddComponent on FX, AOE, AttackCollision, brains and lights. The room creator has no such step. Its room, once instantiated, probably meets a null array when disabling it silences its sounds, and that throws.

The fix belongs in the engine's component creation and instantiation, not in one more Filled() call. Unity fills these fields for every component, and a per-call fix would miss rooms built in code. Once that is done, the plain Filled() calls in the combat and tools helpers are redundant and can go. The mine prefab keeps its call, since its nested chainedFX data is read right away, and I still need to check that case. The test should build a room with the creator, instantiate it, deactivate it and assert that EngineLoop.Exceptions stays empty.